Deleting records through the bulk DELETE endpoints of the Regione controller and its sibling controllers should not try to reload entities that no longer exist. Deletes, and saves that leave no root entities, should simply return the model without a pointless reload or a failure.

Right now Delete passes the caller's reload flag through to save with ChangeAction.Delete, and reload defaults to true. After model.Save, save calls ModelLoad with model.BuildRootEntityWhere(). After a delete, that re-queries rows that are gone, or it builds a filter from an empty root collection. Separately, StartTrackingOnAllLoadedEntities enumerates this.Regione directly, which probably throws when the posted model arrives without that collection. I'll make Delete always pass false for reload instead of relying on callers to send reload=false. In save, I'll also return early when model.Regione.Count is 0, so an empty root set never reaches ModelLoad. For the loop, I'll fall back to an empty list when Regione is null.

The same pattern applies in the CGConto, PG, Lingua, MG, SL, VL, DOSped and other controllers, and each uses its own root collection name. One edge case: the Count check dereferences model.Regione. A null collection could still reach that line when reload is true, so that needs a look. Tests should pin down four things. DELETE with reload=true returns ve null and never calls ModelLoad. A save with an empty root list returns without reloading. A model whose root collection is null doesn't fail during tracking. A normal save still reloads.